The .NET Framework detector's public members have names that do not match what they do. The method named like a change notification only builds a description string. The one named like it writes a blank line returns the full report line. The "Platform" property actually holds the installed version string, "VersionString" holds the Release number as text, and the edition setter's parameter has an unreadable name. Anyone reading or calling this class is misled. Please give these members names that say what they hold or return, without changing any output or detection behaviour.

Right now FrameworkDetector keeps two string fields, platform and versionString, behind the Platform and VersionString properties. Refresh sets Platform to the trimmed Version value from the registry. In the 2.0 case with no Version value, it sets Platform to the directory plus "." plus the Increment value. VersionString is set to number.ToString() when the Release value is above zero. NotifyChanged switches on Edition and returns text such as "4.8:  " + Indent1 + Platform + " Extended/Full". WriteBlankLine returns that text alone when VersionString is empty, and otherwise formats it as "{0}  [Release = {1}]". Close writes Indent1 plus WriteBlankLine() only when Installed is true. SetEdition takes a parameter named A_0.

The problem is purely naming. NotifyChanged notifies nothing and WriteBlankLine writes nothing. "Platform" suggests an architecture rather than a version number, and "VersionString" is easy to confuse with the Version registry value, even though it is the Release number. Even the comments have to say "Refresh sets Installed and Platform" and "Platform holds the trimmed Version string", which shows the names need explaining. The same pattern appears in the sibling checkers: VcRedistChecker has a comment saying its WriteBlankLine returns the raw score "despite the method name". So I am cleaning these up together.

I will rename rather than keep the old names as forwarding wrappers or add more explanatory comments. Wrappers would leave two names for one thing. Comments that apologise for a name are what got us here. I will name the properties after their contents: InstalledVersion and ReleaseText. I will name the methods after their results: GetDescription and GetReportLine. The SetEdition parameter becomes frameworkVersion. The backing fields follow the property names, and the comments that mention Platform now mention InstalledVersion, including the note about the 2.0 directory-plus-Increment case.

Behaviour must not move at all. Every switch arm keeps its literal text and spacing. The SP handling stays as it is: 2.0 and 3.0 add "(SPn)" only when servicePack is above zero, and Net35SP always adds it. The constructor still sets empty strings and zero. GetReportLine keeps the IsNullOrEmpty check and the same format string. One point needs care: the base LogWriter probably has its own WriteBlankLine, since VersionDetector declared a static "new" method with that name. If so, the old name here was hiding a base member, and renaming removes that hiding. I need to check that nothing relied on calling the base version through a FrameworkDetector reference.

Other code reads Platform, VersionString, NotifyChanged or WriteBlankLine on this class, probably whatever builds the framework list. Those call sites need a look and an update in the same step, or the build breaks. Because the setters are private, only external reads are affected. This also needs a search for any reflection or string-based use of the names, though I would not expect any.

A test should pin the exact output, since that is the only visible contract. For a detector with Edition Net48Full, InstalledVersion "4.8.09032" and ReleaseText "528040", GetReportLine should give the description followed by "  [Release = 528040]". With ReleaseText empty, it should give the bare description. Net20 with servicePack zero should have no SP suffix. A fresh detector should report Installed false with empty InstalledVersion and ReleaseText. Close should write a line only when Installed is true.